The Jalnetia device-access code that builds multipart SMS PDUs still relies on its own local information-element struct and IE type enum. The same concepts now live in the shared MBB SMS management library. This leaves two parallel definitions that can drift apart. The PDU builder should use the shared SMS types, so there is one source of truth for information elements. The encoded PDUs must come out exactly the same.

The message-splitting loop declares two information elements per message, iE for the Turkish national-language single-shift header and iEi for the concatenation header. Both are typed as PduEmsReceived.InfoElem. Their Identifier fields are set from SmsGenericIeType values. The header bytes come from Convert.ToInt16(iE.Identifier).ToString("X2") plus the length and data. The wire output therefore depends on the numeric value of each enum member. I want to switch these to MbbPduEmsReceived.InfoElem and MbbSmsIeType from Galrotro.MbbManagement.Sms and add that using. A local alias or wrapper would keep two definitions alive, which is what I'm trying to remove.

The main risk is a silent byte change. I need to confirm that MbbSmsIeType.NationalLanguageSingleShift and ConcatenatedShortMessage08 have the same underlying values as the old members. I also need MbbPduEmsReceived.InfoElem to expose Identifier, Length and Data with compatible types. SmsGenericLanguageId stays as it is, so the Turkish data byte is unchanged. Other files that still use the old types probably need the same migration, and the project needs a reference to the shared assembly. A test should pin the exact UDH hex for a single Turkish message, a multipart non-Turkish message, and a multipart Turkish message.